When a countdown reaches zero and the operator then adds more time, the timer does not count down to a new zero. Without overtime, pressing start again does nothing until a reset. In overtime, the added time never produces a second completion. Any session that is recorded counts the whole original duration instead of only the time that was added. Adding time after zero should give a fresh countdown to a new zero, and that countdown should be recorded as its own completed session. A playlist item's completed mark should also survive a restart of the app.

The start command returns early when _zeroReached is set and ContinueCountingAfterZero is off. _zeroReached only clears on a reset, so after zero the clock is locked. AdjustTime does let Duration grow. Its floor becomes zero once _zeroReached is set, so Remaining can go positive again, but nothing clears the flag. The zero handling records RecordSession(true, Duration), and EndRun records the raw Elapsed. Both measure from the very first start, so a second countdown would be recorded with the first one's time included.

My fix is in AdjustTime. When _zeroReached is set and Remaining is positive after the change, I clear the flag. Then the existing start path runs normally, and the usual zero detection fires again. If the clock is already running (the overtime case), the next start never happens, so I begin a session right there. I pull the session setup into a BeginSession helper and call it from both the start path and AdjustTime. BeginSession also stores the current Elapsed as _sessionOffset. With that, the zero handler can record Duration - _sessionOffset and EndRun can record Elapsed - _sessionOffset, so each session covers only its own stretch. I don't reset the stopwatch or Elapsed, because the display and overtime depend on the continuous count. An offset is the smaller change.

Edge cases: a first session starts with Elapsed probably at zero, so the offset is zero and nothing changes. Adding time while stopped at zero only clears the flag. The session then begins on start, when Elapsed equals the old duration. A negative adjustment that leaves Remaining at or below zero keeps the flag set. I should check where a reset clears Elapsed, to be sure the offset never carries over stale.

Separately, completion marks on playlist items are not persisted. PlaylistItem_PropertyChanged only saves on Name, so I widen it to include IsCompleted.

The tests should run a 1-second item to zero, add 1s, and start again. They should assert it runs, then stops and marks the item completed. Then, with overtime on, they should start, wait for a negative display, add 2s, and expect a positive display and then another zero. That should leave three completed sessions: the second lasting 1s and the third between 1 and 2 seconds. A reloaded view model should still show the item as completed.